The detail-line class in the DTE document model describes its elements with attribute arguments that do not line up with the property types or with the enum names used by the conversion runtime. The decimal quantities and prices are typed System.Decimal but tagged as Double. The line number and amount are tagged as BigInteger. The two dates use XmlDate. The two collections use ELEMENT_OPTIONAL_MULTIPLE. This metadata drives how detail lines are read and written, so it needs to match the actual types and the runtime's naming. Only then do quantities, prices, dates and integers round-trip correctly.

Each property in this class carries an ElementInfoSeqPrim or ElementInfoSeqClsCol attribute. The attribute names the element, the namespace, a ConversionType or XmlElementType member, a whitespace rule and string limits. The runtime reads that metadata to decide how each value is parsed and written. The properties themselves use these types: QtyRef, PrcRef, QtyItem and PrcItem are System.Decimal; NroLinDet and MontoItem are LiquidTechnologies.Runtime.Net20.BigInteger; FchElabor and FchVencim are XmlDateTime. The attributes, however, say Double, BigInteger, XmlDate and ELEMENT_OPTIONAL_MULTIPLE. Those names don't match the property types, and they probably don't match the members the runtime expects either. Sibling classes are being moved to names like type_integer, Date, String and Element, so the same naming drift is spread across the generated model.

The Double tag is the one with real consequences beyond naming. The limits on these four fields run from "0.000001" to "999999999999.999999", which is eighteen significant digits. A double cannot hold the upper value exactly. Converting through Double would lose the last digits of a six-decimal quantity or price, even though the property is a Decimal. Tagging them Decimal lets the conversion keep what the property can already store.

For NroLinDet and MontoItem, I use type_integer. That matches what a sibling detail class and IdDocB's Folio are moving to for the same BigInteger-backed fields. The limits stay as they are: "1" and "99" on NroLinDet, none on MontoItem. For FchElabor and FchVencim, I use Date. Their limits, "2000-01-01" to "2050-12-31", are date-only values, and IdDocB's FchEmis is moving to Date for the same kind of field. I considered type_dateTime, which another detail class is moving to for these same names. But a date-only element written with a time part would probably not match the SII schema. Whether that sibling should also be Date still needs a look; I won't change it here without checking.

For CdgItem and Subcantidad, I use Element rather than a kind that encodes optional-multiple. In the sibling class, the occurrence limits for these collections are set when the collection is built in Init; for Subcantidad that is 0 and 5. So the attribute only has to say that each entry is an ordinary element. Carrying the multiplicity in two places would invite them to disagree. The whitespace rule (Collapse), the IsValid flag names and the limit strings all stay exactly as they are. Only the enum arguments change.

Nothing else in this file has to move, but other generated classes still use the older naming (cGETList, cString, cNoneSet, NORMAL and the like) and need the same treatment. Any hand-written code that switches on these enum members should be checked too. The IsValid names are plain strings the compiler never checks, so I leave them untouched to avoid breaking those links.

A test should build a detail line with QtyItem and PrcItem at six decimal places, including a value near 999999999999.999999. It should serialize and reload the line, then assert the decimals come back unchanged. It should check that FchElabor and FchVencim are written as plain dates within their limits. It should cover NroLinDet at 1 and 99 and just outside them. It should check that MontoItem handles a large integer, and that several CdgItem and Subcantidad entries are written as repeated elements in order.